Any signed-in user can close a board project or change a group, even with no access to the projects involved. CloseProject never checks who is asking, and AddUserToGroup, AddGroupToProject and DeleteGroup do not even look up the caller. As a result, an outsider can close someone else's project, add themselves to a group that grants project access, link their own group to a foreign project, or delete a group. These calls should be refused unless the caller may edit the projects affected, as the task and sprint calls already are.

In the controller, CloseProject already resolves the current user through _usersService and returns Unauthorized when there is none, but it passes only the project UID down. AddUserToGroup, AddGroupToProject and DeleteGroup do not resolve the user at all. The service methods and the BoardRepository methods take no user UID either, so nothing below the controller can tell who is calling. I will resolve the user in the same way in the three group actions, then pass user.Uid through the service into the repository.

For the checks, projects already have CanEdit(projectUid, userUid), which is built on GetProjectsQuery. I will use it in CloseProject and in AddGroupToProject, keyed on the target project. Groups have nothing comparable. I will add a group check: the caller may change a group only if they can edit every project linked to it in GroupBoardProject. One edge case needs care. A group with no linked projects passes this check, so a freshly created group can still receive its first members. I expect that to be acceptable. AddGroupToProject checks only the project, not the group being linked. On failure I will throw the same "no edit rights" exception the other repository checks throw. DeleteGroup recurses into child groups, so the recursive call must pass userUid along and each child gets checked too. In AddUserToGroup, the target user and the caller are both Guids. I will name the caller currentUserUid and keep the existing group-then-user order, though the two Guids could still be swapped silently.

A test should have an owner create a group, join it, and create a project for it. An outsider should then fail to close the project, join the group, link their own group to the project, or delete the group. Afterwards the owner should still be the only user on the project and should still be able to close it.